The slice-to-fill test for the second challenge level (a 60 second round, two chains of three hits per bubble, no tutorial) is set up with Clawdeen Wolf and her game flow. It should run against Lagoona Blue and her game flow instead, which is probably where the slice-to-fill step now lives. Otherwise the test checks a character and flow pairing that does not match the game's content. The test should still confirm that, after two completed challenge levels, slice-to-fill runs at difficulty 2 and the bubble and sliceable objects behave as that level requires.

The test calls `RequestManager.Instance.CompleteNextChallengeLevel("ClawdeenWolf")` twice. It then loads `ClawdeenWolfGameFlow` at `SliceToFillStep` for `CLAWDEEN_WOLF` and opens the view through `GO_TO_SLICE_TO_FILL_STEP`, using a hand-built `SliceToFillStep` whose XML names the `SliceToFill` component and only a Character step object. Finally it asserts that `GetDifficultyForActivity(SLICE_TO_FILL, GetNextChallengeLevel("ClawdeenWolf"))` is 2. The game flow data appears to be changing alongside this test, since the activity flow test's expected step order and step names change too. The slice-to-fill step probably belongs to Lagoona Blue's flow now, so the character key, the enum value and the flow name all need to move to `LagoonaBlue` / `LAGOONA_BLUE` / `LagoonaBlueGameFlow`.

The challenge level is tracked per character key. The key passed to `CompleteNextChallengeLevel` and the one passed to `GetNextChallengeLevel` must be the same string. If either call is left on the old name, the difficulty assertion would read a character with no completions, so all three uses change together.

I considered dropping the hand-built step and opening the view with the flow's own step. The existing comment gives the old reason for building one by hand: the flow's step named no component type. That reason may no longer hold. But the flow's step probably also places a background object, and this test scene does not build one, so using it would fail for reasons unrelated to slice-to-fill. I keep the minimal step with only the primary Character object and reword the comment to give the real reason. `MakeSliceToFillTemplate`, the view registration and the frame count stay as they are.

The test should keep pinning down that two completions give difficulty 2 for slice-to-fill under the new character. It should also keep checking that the view contains a `RequestBubble` and at least two `SliceableObject` children, the first acting as the good target and the second as the bad one.